During a DALI firmware update, a failed block transfer on a device is ignored and the update carries on as if nothing were wrong. An exception in the background step is also swallowed silently. The user should see a clear message and the update should stop.

In the block-sending loop I already build up blockNAccepted by AND-ing in the negation of chnl.CtrlFirmwareUpdate.isBlockNFault for each addressed device. After that loop, though, I only check Cancelled and then move on to timing and the next block. A device that reported a fault for the block is never acted on, so the update keeps streaming data into a device that has already rejected part of it. Separately, an earlier catch block takes an Exception and drops it, which hides failures from the user.

After the Cancelled check I stop when blockNAccepted is false. I report msgSent2 together with the suplTexts entry "msgK10" through setMessage, using persRng as the other argument, then set Cancelled and return. Setting Cancelled probably makes the surrounding code treat this like a user cancel and clean up the same way, but that still needs a look. Retrying the block would be an alternative. I don't take it because I can't tell from here whether the device tolerates a resend. For the swallowed exception I pass c.Message to setMessage with 0. A test should make isBlockNFault return true for one device and check that no later blocks are sent, that the msgK10 text appears, and that Cancelled is true.